In the device adapter, `CreateRecoverableDevice` and `CreateOtaDevice` both take update-mode (DFU) vendor and product IDs and match them against the `usbDfuVendorId` and `usbDfuProductId` attributes. Yet the local strings holding the formatted IDs are named as if they were normal-mode IDs. The doc comment on `CreateOtaDevice` even points out the mismatch. This misleads anyone reading or changing the matching logic into thinking normal-mode IDs are involved. The local names should say what the values really are, and the comment should just describe the behaviour. Behaviour must not change.

Right now both `CreateRecoverableDevice` and `CreateOtaDevice` format the incoming vendor and product IDs as "0x" plus four uppercase hex digits. They store the results in locals called `normalModeVendorId` and `normalModeProductId`. They then compare those strings, in each `<device>` node of the repository, only against `usbDfuVendorId` and `usbDfuProductId`. So the values are always firmware-update-mode IDs, and `CreateOtaDevice` even names its parameters `dfuVid` and `dfuPid`. The names are simply wrong. The summary comment on `CreateOtaDevice` admits this by saying the locals "keep the normal-mode names", which records the confusion instead of fixing it.

The cause is naming only, so the fix is a rename in both methods plus trimming the comment to "Only update-mode IDs are matched." I'm choosing `fwUpdateModeVendorId` and `fwUpdateModeProductId` over something like `dfuVendorId`. The point is to contrast with "normal mode", and a longer name reads clearly next to the attribute names it is compared with. I could pull the formatting into a shared helper, since both methods repeat it. That would go beyond a rename and mix a structural refactor into a naming fix, so I'll leave the structure alone. I also won't rename the `vid`/`pid` parameters of `CreateRecoverableDevice`. They are part of the public signature, and named-argument callers could depend on them.

Edge cases barely apply. The format string, the `Equals` comparisons, the missing-attribute `XmlException` checks and the construction of `RecoverableDevice` and `FwuOtaDevice` all stay as they are. Each rename has to cover both the declaration and every use inside the `if` condition in its method, or the code won't compile, so the compiler catches any spot I miss. I should also probably search the rest of the file for other methods that format IDs for normal-mode attributes, so the naming stays consistent. Those would keep `normalMode*` only where they really match normal-mode attributes.

Since nothing observable changes, a test should pin down the existing matching. It should cover a repository entry whose `usbDfuVendorId` and `usbDfuProductId` equal the formatted input, including zero-padding such as 0x0001. That entry must yield a device from each method. An entry with matching normal-mode IDs but different DFU IDs must not match. Existing tests, if any, should pass unchanged.